The status code enum used for API errors carries its HTTP number in each member's name, as in `NotFound_404` and `BadRequest_400`. The number is already the member's meaning, so the suffix is redundant and noisy. We want these members referred to by plain names without the numeric suffix, used the same way in every data service. Callers must keep getting exactly the same responses: 404 when a tenant-scoped, active record is not found by id or code, and 400 when a single insert yields nothing. Otherwise the naming drifts, and services can stop compiling as soon as the enum changes.

This service checks the current tenant and the active flag on every single-record read. GetById, GetFullById and GetBaseById filter on `Id`, `Eid == _global.Eid` and `Active`. GetByCode, GetFullByCode and GetBaseByCode filter on `ShapePayCode` with the same tenant and active conditions. Each one takes `FirstOrDefault()`, and when that is null it throws `ApiException(StatusCodeEnum.NotFound_404)`. Insert sends the one object through BulkInsert as a single-element list and throws `ApiException(StatusCodeEnum.BadRequest_400)` if nothing comes back. None of that logic needs to change. Only the enum member names these throws use have to follow the enum's move to suffix-free names.

I could leave the old names in the enum as obsolete aliases next to the new ones. That would let this file stay as it is for now. I would rather not. Two names for one code is the kind of drift the rename is meant to end, and aliases tend to live forever. Renaming every call site in one pass keeps the codebase consistent. The compiler also finds any spot I miss, because a stale reference stops compiling.

The main risk is an accidental change in behaviour. The new members need to keep the same underlying values as the old ones, so that ApiException and whatever maps it to an HTTP response still produce 404 and 400. I still need to look at how that mapping works. If anything serializes the enum by its name, for example in an error body or a log field, the visible text will change, and a client matching on the old string would break. I also need to leave the lookups alone. A record from another tenant, an inactive record and a missing id all stay indistinguishable 404s. When several active rows of a tenant share a code, GetByCode still returns the first one.

Other services make the same substitution in the same places. One of them also has to reference the enum through a static import of `ResponseCode` so that the unqualified `StatusCodeEnum` resolves. This file already uses `StatusCodeEnum` unqualified, so its imports probably resolve it already, but I should confirm after the enum change. There are probably more references to the suffixed names in controllers, middleware or tests, and a solution-wide search should clear them out.

Tests should cover the following: a missing id, an id from another tenant and an inactive record each give a not-found ApiException that maps to HTTP 404. The same holds for lookups by code. Insert, when BulkInsert returns an empty list, gives a bad-request ApiException that maps to 400. A successful lookup still returns the record itself.